The athletics game manager's methods (the per-frame update, ShowResult, GetUIAssetId, GetAthleticsGameTime and ActiveUI) store every condition in a throwaway local named flag, flag2, flag3 and so on, then branch on that local on the next line. This makes short null checks and type dispatches hard to read, since the meaning of each branch sits a line away from the if. Neighbouring UI event classes have the same problem. I want these methods to read like ordinary hand-written C#, with conditions written directly in the if statements. Behaviour must stay exactly the same.

Every method in the manager follows the same shape. A condition goes into a bool local, and the very next statement branches on it, often through a negation such as if (!flag). In the update path the local guards against EndTime being zero, then against a null LoversGame from MusicDanceMain, then dispatches on its GameType to either the Privity UI or the TouchHeart UI. Each UI is null-checked before UpdateGame is called. ShowResult, ActiveUI and GetAthleticsGameTime follow the same pattern. GetUIAssetId has a long null chain through GetBaseCfg, DancePartner and PrivityTest or HeartBeat before reading the asset id, with Max as the fallback.

The problem is only readability. None of these locals is used a second time. Each is assigned once and read once right away, so it adds nothing. The names carry no meaning, and the reader has to jump back a line to see what flag3 was. The same pattern appears in the TouchHeart and Privity event handlers and in other GUI classes, and I plan to clean those up in the same way so they stay consistent.

I'm going with the most mechanical option: put each expression straight into the if and keep its polarity. Where the code says bool flag = x == null; if (!flag), I'll write if (!(x == null)) instead of changing it to x != null. The types involved, such as LoversGame and the DynamicUI components, may overload equality, which is common for Unity objects. Keeping the original operator avoids any doubt about which overload runs. I also considered early returns to flatten the nesting, or caching DynamicUI.GetInstance() and GetBaseCfg() in locals. Both would be nicer to read, but they change the structure and the number of calls. I'd rather keep this pass free of any change in meaning and leave that restructuring for later.

Some details have to survive. The && chains in GetUIAssetId and in the TouchHeart branch of the update must keep their left-to-right order so short-circuiting still guards each dereference. The TouchHeart condition in the update combines the type check and the null check in one expression, and it must stay combined so that types other than Privity and TouchHeart still fall through silently. The exact float comparison of EndTime with zero stays as it is, and the existing comment explains why. The if/else in ShowResult over eathleticsGameType2 already branches directly, so only the null checks inside it change. The existing explanatory comments must stay next to the conditions they describe.

Nothing outside these method bodies needs to change. No signatures, fields or call sites are affected. The other files get the same treatment. In the TouchHeart event setter the MoveMax byte cast and the b > b2 and b2 > 1 clamps keep the same operands. In OnPress the combined check for a missing controlled player or an observer stays under a single negation.

For tests, the aim is to pin down that behaviour is unchanged. With EndTime at zero, or with no LoversGame, the update must call no UI. For each game type with its UI present or missing, exactly the expected UpdateGame, ShowResult or StartProcess call must happen. GetUIAssetId must return Max when any link in the config chain is null, and the configured id otherwise. GetAthleticsGameTime must return the sum of the listed CommonHeader constants for each type and zero for any other type.